Two tracking bugs need fixing. Configuring the tracker with a user_id that has no underscore, or with no user_id at all, throws, and tracking cannot proceed. Once a player has had the game for about 25 days, the stay_time on income and custom events no longer fits and gets reported wrong. Any user_id should be accepted, and stay_time should stay correct however long ago the first launch was.

CheckConfigValidity takes the prefix of user_id by calling Substring(0, IndexOf("_")). Without an underscore, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. A null user_id throws even earlier, on the IndexOf call. I'd rather not make the underscore mandatory, so I am treating a missing underscore as meaning the whole user_id is the prefix. I guard the lookup with a null-coalesce so a null id also passes. stay_time is computed as (int)TotalMilliseconds in both the income-record and custom-event paths, and the existing comments already note that an int caps at about 24.8 days. The fix is to switch the computation and the stay_time field on GiftFireHoseIncomeRecordModel and GiftFireHoseCustomModel to long. A clamp would still report a wrong value. Consumers of those fields and the serialized payload probably need a look too.

The tests should cover two things. The first sets user_id to "12345" and then to null, and checks that a first_launch event still goes out. The second sets init_time to 30 days ago and asserts that both the income and custom stay_time fall between 30 days in ms and 30 days plus a minute.